The pensioner benefits screen (GALBEDEX/PrestacionPensionado/Filtro) cannot yet decide which list of benefit types to offer. It should show the payroll-payments list or the pensioners list depending on the current request's procedure type. With no request in progress, it should show the pensioners list.

PrestacionPensionadoController derives from PrestacionPensionBaseController and starts with a Filtro region. It has no notion of the request being worked on. Choosing between the payroll-payments list and the pensioners list needs the current request's procedure type. I'll hold that as a public SolicitudPrestacion property of type SolicitudPrestacionPensionadoViewModel. It is initialised to a fresh instance, so it is not null unless something assigns null through its public setter, and an unset request reads as CodTipoTramite 0, which I document as meaning the pensioners list. Defaulting the property avoids null checks in every action. I also add aliases for ClasesGeneralesPrc, TipoOTXTipoTramite_MPE and TipoTramiteOT_MPE, which I'll probably need to look up how a procedure type maps to benefit types. I still need to check that the base controller doesn't already expose a conflicting member.

Alongside this, a model gains a nullable ESPENSIONADO flag, presumably to mark benefit types as pensioner-only. A nullable bool means rows without the flag set must be handled, so I need to decide whether null counts as not-pensioner. The endpoint-smoke test list gains GALBEDEX/PrestacionPensionado/Filtro, which pins down that the Filtro page responds with no request in progress.